Two Part2 test classes each write the same 3×2 ASCII rain grid into the project folder and open it as a raster, with identical copied code. Keep one definition of that test grid so the fixture cannot drift apart between the tests.

Right now, this test and a sibling test each call File.WriteAllText to write grid.asc into m_project.Folder. The content is the same in both: ncols 3, nrows 2, corner 550000/5800000, cellsize 1000, values 100 200 300 / 250 500 600. Each then opens the file through GdbUtils.OpenRasterDataset and calls CreateFullRaster on the IRasterDataset2. The sibling test has a comment that depends on those values, because the sensor sits in the lower-left cell with 250. If someone edits the grid in one test and not the other, the tests quietly stop agreeing.

The test project object already provides helpers such as AddSensor, AddTimeDiagram and Buffer. I'll add a Grid method there that writes the file into its own Folder and returns the raster. That object needs the ESRI.ArcGIS.Geodatabase using, and probably already has System.IO and GdbUtils in scope. Each test then just calls m_project.Grid(). In this file the MelvoMex.Utils using is no longer needed. The ESRI.ArcGIS.Geodatabase using stays, since IRaster is still declared here. The sibling file can also drop System.IO and MelvoMex.Utils. Nothing else about the tests should change: the buffer calls and timestamps stay the same, and the existing assertions should pass as they do today.